When a ShortStack network variable is renamed in the resource tree's details Name field, the new name does not seem to reach the resource model. After OK, and after saving the project to the device and reopening it, the rename can be lost. A rename done the way a user does it should be kept, and the GFX test should exercise that same path.

Today the ShortStack resource tree test cheats. It finds the added input variable and sets its Name directly on the ShortStackNetworkVariableInputResource, which skips the details Name field that users type into. In ShortStackResourceViewModel, OnResourceNameChanged sets ObjectName.Value while m_Manual is true. That guard stops OnPropertyChanged from writing the name back, and nothing else updates the model. So the test's shortcut hides the fact that renaming through the UI never reaches ModelResource. The fix belongs in that handler: inside the same guarded Try, after setting ObjectName, it should also assign ModelResource.Name. The Finally block still clears the flag. Removing the guard would probably bring back the re-entry it exists to prevent. I still need to check whether other ShortStack view models name things the same way.

The test should go through the real path. It takes the DisplayableResource node, casts node.Container to ComponentViewModel, and sets Name.Value to "SupplyTemp". It then sets CovPeriod as before and clicks OK. The existing later assertions should then pin down that "SupplyTemp" is written, saved to the device and reopened. The summary comment should say the rename happens in the details' Name field.